The Hades invasion buff test reads the "Prop" label anywhere under HadesInvasionView. That can pick up some other label and pass or fail for the wrong reason. The check should read the tip that opens from tapping the buff icon, so it proves the shown effect is "ATK down 10%".

Right now the test taps the CommonBuffView icon and then waits, for up to 120, for TestGame.Find<UILabel>("HadesInvasionView", "Prop") to read "Effect: ATK down 10%". Find searches by name alone. Any label called "Prop" anywhere in the view can match, so the check does not show that the buff's tip is the thing displaying the text. Some other tests in this batch already read exact paths, for example HadesRow under BaseView.showViewDic and the HOFView labels.

So I'll take the view from BaseView.showViewDic["HadesInvasionView"] and look for a HadesBuffTipView among its children. From that tip I read Content/Prop's UILabel. Before the tip opens, GetComponentInChildren returns null. The null-conditional keeps the RunUntil polling until the tip appears instead of throwing. The expected text, the 120 limit and the earlier asserts stay the same. The test still shows that one boss beaten gives the 10% figure.